Several central types and members in the GalriVia library have opaque placeholder names. Callers in EvviVan, such as the symbol-insertion and parts-list import code, are hard to read and review because of them. The catalogue article type, the generic component list in FTCircuit, the text alignment enums in ComponentGraphics, the circuit's undo-recording method and its designation-format lookup all need descriptive names. Every call site should use those names. Behaviour must not change, and the solution must still build, so that later work on these paths can be done without guessing what each identifier means.

The code in this file builds parts-library lookups and inserts symbol graphics into the active circuit. It refers to types only through meaningless identifiers. A part record is GalriVia._c1eb_._c1f1_ and its container is GalriVia._c1eb_. The lists of drawn components are FTCircuit._cee_<FTComponent>. Text alignment uses ComponentGraphics._f2721_ and _f2722_, with members Center and Top. Recording the undo step after inserting objects is a call to _f21f2_ with "~ActionInsertObjects". To follow any of this you have to know what each placeholder stands for. That knowledge lives only in the library's doc comments, for example "Records the pending snapshot as a new undo step".

The cause is simply naming. The fix is to rename these in GalriVia and update every reference. The container _c1eb_ becomes FTFileIO. The article type _c1f1_ becomes CatalogArticle. _cee_ becomes ComponentList. _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign. _f21f2_ becomes AddUndoStep and _f2126_ becomes GetDesignationFormat. I take each name from what the library's own comments and usage say the symbol does, so the names match the behaviour. The nested _c1f0_ type, which holds a parts library file with its list of articles, keeps its placeholder for now, so in this file it becomes FTFileIO._c1f0_. That is deliberate: I keep each rename small and checkable instead of renaming everything at once. Member names like _f14c5_, _f37fc_ and _f1dc5_ also stay as they are.

I prefer a plain rename to adding aliases such as using directives or wrapper types. Aliases would leave two names for the same thing and would not help the library side, where the doc comments and the undo code sit. A rename is mechanical and the compiler checks it. Any reference I miss fails to build instead of silently changing behaviour.

In this file the touched spots are the following. The partslib_kz array and the nested foreach over paf.list. The pi returned by _f1495_. The fluidflp_list taken from GetDKIDBList. The sym_fancy_list, circuit_drawn_tmp and circuit_store5 lists, including the two constructors, the parameterless one and the one taking (1, cwnd._f288_._f1dc5_). The horz_align and vert_align locals. The _f14de_ call that passes the designation format for flp. The closing AddUndoStep call. The enum values keep their members, Center, Top, Right and Bottom, so only the type names change.

Other files must follow in the same way. FTCircuit holds AddUndoStep, the undo and redo slot switching that stores previousComponents, and _f21f4_ returning the component list. The BOM export _f21f9_ takes a list of articles and a props parameter whose type is also being renamed. The text-box positioning helper uses the alignment enums. The connector and layer code in EvviVan, including the MediumType and GraphicsLayer.Primitive renames, is part of the same sweep. Helpers whose signatures use these types, such as _f1336_, _f1495_, GetDKIDBList and _f14de_, probably need their declarations updated too. I still need to check them. Anything reached through reflection or serialization by type name needs a look as well, because the compiler will not catch it.

No new test logic is needed beyond a clean build, since behaviour is unchanged. A useful regression check would insert symbols for a supplier and confirm two things: the same components and attribute text boxes appear, and one undo step labelled "~ActionInsertObjects" is recorded. Loading a parts list with supplier variants should also resolve the same articles as before.